The GARVONIA integration handler misbehaves in three places. When an a_misc record already exists, it decides whether to refresh the order guid by comparing a_misc's GenNo with the transaction number. It then updates a_order rows keyed by the bare transaction number, so it usually updates nothing. The SKU check rejects a request whenever any active detail belongs to a different item, instead of only when none matches. And a new order can be created with no item master. Each case should either update the right order or fail with a clear error.

In the branch where a_misc is found, the code compares order.GenNo with data.transcation and, when they differ, updates a_order rows whose o_no equals the bare transaction number. Going by the removed comment ("which may be none") and the prefix that replaces it, the orders this handler tracks are probably numbered "TRAP_DR_" plus the transaction, so the update probably matches nothing. The GenNo comparison also says nothing about whether the guid is stale. I would rather ask the real question directly: does an a_order with o_no "TRAP_DR_" + data.transcation exist whose ao_guid_id differs from data.co_guid_id? If so, I update those rows to the incoming guid. Because the lookup and the update use the same prefixed key, a repeated call with the same guid does nothing.

The SKU check is inverted. missing_details currently holds the active type-63 details whose item code differs from data.sku, and a 405 is returned if any exist. With more than one product configured, every request fails. The check should keep the details whose code equals data.sku and return the 405 only when none are found.

On the new-order path, item_master can be null. I return a 417 with "No item records" before the transaction scope opens, so nothing is written and no later code dereferences a null. Tests should cover these cases: a guid mismatch on a prefixed order triggers the update, a matching guid does not, a SKU present among several details passes, an absent SKU gets 405, and a null item master gets 417.